Two lookups over the external device list, one returning started Mitra analyzers and one searching started devices, each repeat the same wait, search, release sequence around mutexExternalDevices. That duplication makes it easy for a future lookup to forget the lock or to release it wrongly. The lookups should share one guarded search so the locking lives in a single place, with behaviour unchanged.

Today GetActiveMitraAnalyzers calls mutexExternalDevices.WaitOne, runs externalDevices.FindAll with a Mitra-and-Started predicate inside a try, and releases the mutex in finally. The method below it does the same thing by hand, using a local retVal and a Started-only predicate, and then loops over the copy outside the lock. Only the predicate differs between them, so I want one private helper that takes a Predicate<ExternalDevice>, does the wait, FindAll and release, and returns the new list. Both callers then reduce to a single call. Since FindAll returns a fresh list, the second method can still iterate retVal after the mutex is released, just as it does now. Because the predicate calls GetState while the lock is held, the lock order stays the same as before.

I'm keeping the lock in a helper that takes a delegate instead of exposing the raw list or handing the lock to callers. That way no caller can touch externalDevices unguarded. The comment about the mutex moves to the helper, where it belongs. Other lookups on this list elsewhere in the class probably should use the helper too, but I still need to check that. Tests should confirm that stopped devices and non-Mitra devices are excluded just as they were, and that the mutex is released even when the predicate throws.